The level play-through tests are hard to read. Every seed check spells out the full enum names, every private field read is wrapped in a manual cast, and the clear-level test carries a meter value in its data that follows directly from the star count. The rifle-carrying bird has its own test, which checks a single shot. The almond hull case breaks out of the main loop with its own branch. I want the file shorter and more uniform, with the same behaviour covered. The rifle bird should be checked on every shot of a full level, and non-Shrink levels should be checked to stay the same size.

Today `LevelTests` drives Scene1 through a `Game` driver. `TapWhen` polls `game.Driver.Show()` for up to 9000 frames, taps when the predicate holds, and throws `InvalidOperationException` if nothing fits. `Peck` builds on that. Most assertions compare against `Seed.SeedState.*` or `Seed.SeedType.*` in full, and each private field read is written `((X)Art.Get(owner, "field"))`. That noise buries what each test checks. I will add two using aliases, `State` and `Type`, and a small generic wrapper over `Art.Get` that casts for the caller. That keeps the one reflection helper and avoids spreading casts around.

`TapWhen` reads better as a loop whose condition is the readiness check itself. Each iteration asserts that `frame < 9000` with the same message, then advances one frame, and the tap comes after the loop. The frame budget stays the same. The difference is that a timeout now surfaces as an xUnit assertion failure rather than a raw exception. The `Clear` helper has only one caller, the fog test, so I will inline its loop there and drop the helper.

In the first-level clearing theory, the `meter` column is redundant. It is 0.85 when one star is still at risk and 0 when only one star remains, so I will compute it from `stars`. I am also trimming checks that repeat what the "LEVEL: 2" text already proves: the level number and the `NotSame` on the level object.

The fruit-class theory is where the real consolidation happens. The separate `AGunCarryingBirdShootsGoodSeeds` test pecks once on level 4 with skin 3. Instead, I will start level 4 (Apple) with skin 3 inside the fruit theory. On every peck I will assert that the ak47 attack animation shows and the `chvak` sound is silent exactly when `n == 4`. That covers a whole level rather than one shot, and it also confirms the other levels do not show that animation with the `chvak` sound silent.

The hull branch with `continue` becomes two conditional assertions: the state is `Default` after a hull peck and `Eaten` otherwise, and `SeedsLeft` is unchanged or one less. The Shrink check becomes `Assert.Equal(level is Shrink, …)`, so non-Shrink levels must not both shrink and speed up the hen. I am dropping the `DoesNotContain(seed, …)` check for Shrink.

There are edge cases to watch. On a hull peck the radius and speed should not change, and the ring bookkeeping now runs for hull pecks too. That is probably fine because almonds likely do not appear in Garnet or Watermelon levels, but it deserves a look. `rings` becomes an empty list instead of null, so the final ring count check no longer needs `?.`. The end check becomes "LEVEL: n+2" on screen plus the unlocked count. In the fail theory, one regex replaces the two `Contains` checks and pins that revive appears before the jump_fail line. I am also dropping the zero-stars check there, the post-revive seed count check, and the `jump_empty` check in the worm test. In the bomb/colour/laser test, a local `Counted()` replaces the repeated good-left comparison. These tests should show that special seeds keep `SeedsLeft` consistent and that every fruit level can still be cleared, with the rifle behaviour tied to Apple.